The generated test level doesn't match the real game in several ways. The forge has no draggable resource cells and no drop area, so tests can't craft armour by dragging pieces and stone into its slots; they have to set the slots by hand. The shop and craft screens start out visible instead of closed. The helper spawn point sits right on the building. When a screen has two fields of the same component type, such as a craft and a close button, both end up pointing at one object. The scene should be built the way the game expects it.

Right now `Scenes` builds the workbench through its own `Workbench` helper: cells, slots and a `CraftPointTracker` drop area wired to them. The forge is set up inline with only armour cells, two `WorkbenchCell` slots and a craft button. It has no resource cells and no drop area. Every other serialized reference on `UIArmorCraftScreen` falls through to `Fill`. So the forge can't be driven the way a player drives it. The tests reach in with `toolCell.SetItem` and skip the drag path entirely, which means the rules that stone alone crafts nothing and that the slots refuse the wrong item go untested.

I want a `Forge` builder that mirrors `Workbench`. It needs one `DraggableCell` per armour piece and one per entry in `Inventory.craftResources`, an "ArmorCell" and a "ResourceCell" slot made through `Slot`, the craft button, and a `CraftPointTracker` whose `resCells`, `armorCells`, `armorCell` and `resCell` point at those same objects. The tracker's armour field names differ from the workbench ones. I still need to confirm those names against `CraftPointTracker` itself, because `Set` by name will fail on a typo. Once the forge has a real drop area, the shared drag helper has to find the tracker under a specific screen instead of taking the first one in the scene.

The deeper bug is in `Fill`. `Blank` returns the first component of the wanted type anywhere under the owner. When I also give the workbench an explicit `closeBtn` next to `craftBtn`, any other unset `Button` field on that screen would be filled with one of those two. Any target with two same-typed fields silently aliases them. Creating a new child every time would break the places where a field is meant to reuse an existing component. So I'll collect every field value the target already holds, pass that set into `Blank`, skip components already in it, and add each blank to the set as I assign it. The set will also contain null and value-type boxes. That is harmless, because the lookup only ever tests components.

Screens the game opens on demand should start closed. I'll set the `CanvasGroup` alpha to 0 on the workbench, forge, factory, market, shop and helpers screens after they're built. The test can then assert alpha 0 before walking in and again after walking out. This relies on `Ui<T>` always adding a `CanvasGroup`, which I should check, or `GetComponent` returns null there.

The helpers' `SpawnPoint` child is created at the building's origin. A helper spawned there probably lands inside the trigger or the building itself, so I'll offset it by 4 on z. `Child` returns the game object whose transform I need, but that call sits inside the `Set` call, so I'll look it up by name afterwards.

The forge test should check that the screen starts at alpha 0 and opens once on arrival. Dragging stone alone and clicking craft should leave all 5 stone. Gloves plus stone should craft gloves and cost 4 stone. Boots plus stone should then fail for lack of stone, leaving only gloves in `inventory.Armor` and 1 stone held. Finally the screen should close again with no logged errors. The forge part of the refusal test then becomes redundant and can go. The workbench drag tests should keep passing through the shared `Play.Drag`, which shows that `Fill` no longer hands them a wrong or shared component.